Network message handlers are registered, unregistered and sent using raw numeric IDs such as 139. A reader can't tell which protocol message is meant, and a mismatch with the protocol definitions goes unnoticed. Handler code should name the protocol message it refers to.

In this manager, AttachNetEvent and DetachNetEvent pass the literal 139 to FNetMsgManager.Instance.RegisterMsgHandler and UnRegisterMsgHandler for HandleChallengeMessage. Nothing ties that number to the new-challenge response. If the protocol numbering shifts, this would silently listen on the wrong message. The MsgID enum already names these messages, so I'll use (ushort)MsgID.MSGID_NEW_CHLG_RES in both places, matching the ushort parameter. Keeping the enum symbol in both calls means register and unregister can't drift apart.

The same cleanup belongs across the other managers that use literals: the game start, punish rule, ping address, vehicle strengthen and challenge start handlers. That includes SendMsgToServer calls and msgID comparisons inside handlers. Where a file's usings differ I'll qualify the enum as protocol.MsgID.

I still need to check that MSGID_NEW_CHLG_RES really equals 139. A test, or at least a check, should pin each enum value to the old literal so that runtime behaviour stays identical.